The view model that manages the Test Report and Training Report folders no longer lines up with the data layer. The data layer now keeps a file location's directory type as a plain integer and not as the FileLocationType enum. So the view model's calls that query locations by type, and its code that builds new FileLocation entries, no longer match. The goal is for the view model to keep loading and adding both kinds of report folder as before, against the integer-typed data layer.

Right now the view model passes FileLocationType.TEST_REPORT and FileLocationType.TRAINING_REPORT straight to _UoW.FileLocations.GetFileLocationsOfType. It also assigns them directly to DirType when it creates a FileLocation for a newly picked folder. The repository method and the entity property now take an int, and C# does not convert an enum to int on its own, so all four spots need an explicit cast.

I'll keep the enum as the source of truth and cast at the call site with (int). The other option is to go back to an enum parameter in the repository, but the data layer has clearly moved to integers, probably to suit how the type is stored. Casting keeps the named constants readable here and leaves the stored values unchanged, assuming the int values in the database match the enum's underlying values. That assumption still needs a look against the existing rows. The null check on the fetched list and the behaviour of adding to the observable collection before saving stay as they are.

Other view models are being adjusted in the same pass, for example the Physios and Trainings repository calls that now use out instead of ref. Any other caller of GetFileLocationsOfType or DirType probably needs the same cast. A test should check that a folder inserted as a test report comes back only in the test-report query and not in the training-report one, and the same for the reverse case.